On the classic pop-up screen (screen 10), question pop-ups should keep the classic look, but a long question does not fit: the classic question window has room for only three lines above its answers, so the rest of the question is lost. Short questions should stay in the classic window, and long ones should be readable in full, page by page.

MessagePopUpScreenClass adds nothing of its own beyond its constructor. It opens the same windows by EditObj.PopupValue as MessagePopUpScreenClass2, so the question window comes from the base's overridable QuestionWindow. I want this screen to choose the question window itself. It should use FlexMessageWindowClass when the question fits, and fall back to the paged FlexMessageWindowClass2 when it does not. Using the paged window for every question would lose the classic look even for short questions, so I am deciding case by case.

To decide, I measure Game.EditObj.QuestionText with Game.BradatroFont4 at a width of 520. This should match how FlexMessageWindowClass2 wraps the text, and I still need to confirm that. A height above 60 counts as more than three lines, so a height of exactly 60 stays in the classic window. An empty question measures short and stays classic.

I measure with a Graphics object created from OwnBitmap, so OwnBitmap has to exist when QuestionWindow is called. I dispose the Graphics object straight after measuring. A test should check that a one-line question opens FlexMessageWindowClass and a long paragraph opens FlexMessageWindowClass2.